Fixture editing is guarded by a patchwork of permissions today. In this controller it is FixtureEdit, and elsewhere it is WebManage, FixtureManagement, ManageFixtureTypes and even ControlFixture for intensity trims. An admin cannot grant "can edit fixtures" as one coherent right without also handing out unrelated powers. Saving, deleting and importing fixtures and fixture profiles should all require a single, clearly named fixture-editing permission.

In this controller, SaveFixture, DeleteFixture, ImportFixtureProfile and DeleteFixtureProfile each carry RequiresPermission(UserPermissions.FixtureEdit). Other controllers gate closely related operations with other flags. Profile library import, edit, validate and delete, and combining fixture settings, use WebManage. Patch import uses FixtureManagement, with ManageFixtureTypes as an inner check. Intensity trims use ControlFixture. So whether someone can change fixture data depends on which endpoint they hit. I'm consolidating all of these onto one permission, EditFixtures, in the same pass that renames others (CuefadeMaskManagement becomes EditCueFadeMasks, SavePreset becomes EditPreset).

In this file the change is a straight swap of the attribute argument on the four actions. Their bodies don't change. Aliasing FixtureEdit to the new name would preserve the drift, so I'd rather replace it outright. Where other controllers repeat the check inside the method via user.HasPermission, the inner check must match the attribute, or the endpoint would still reject users. The enum itself, any stored role grants and the front-end permission checks probably need migrating too, and I still need to look at those. A test should show that a user holding only EditFixtures can save and delete a fixture and import and delete a profile, and that a user without it gets refused.